The facing-strength screen crashes on ordinary typing and on opening. Each key release in the six strength boxes converts the text to a number, so starting a negative value with "-" or a decimal with "." throws before the user can finish. Saving runs the same conversion. If a saved strength entry (Ippan 125 to 130) holds empty or non-numeric text, such as a lone "-", the screen throws before any box is filled, so the user cannot open it to fix the value. Partial or non-numeric text should count as strength 0, as an empty box already does, and should never crash.

There are three places that turn strength text into Flag.Menzai[1..6], and each uses double.Parse. The six KeyUp handlers for textBox1 to textBox6 run on every key release. When the box is not empty, they parse its text. Tai_Ippan_ni_Henkan does the same before the values are written into Ippan 125 to 130 with ToString. The loading routine copies f.item into F1.Ippan and then parses entries 125 to 130 directly into Menzai, with no emptiness check at all.

The cause is simple. double.Parse demands a complete number, but text in the middle of an edit is often not one. The existing comments already admit that a lone "-" or "." throws on key release. The loader has the worse form of the same problem. A bad stored entry throws before any text box is filled, which locks the user out of the screen that could repair it. A "-" can end up stored if something saves while the user is mid-edit. That probably happens through the menu's save path, which may write the raw box text while the screen is open. I still need to look at that path, but the screen must tolerate the value whatever writes it.

I want one rule everywhere: text that is not a number counts as 0, the same as an empty box. double.TryParse with an out argument aimed straight at the Menzai element does this in one call. On failure it writes 0, and on success it gives the same result Parse would. I can keep the existing empty-string branches beside it without changing them. I considered three other options. A try/catch around each Parse would work, but it adds noise at eighteen call sites for no benefit. Keeping the previous Menzai value when parsing fails would leave a stale number behind that the box no longer shows, and then save could write something the user never sees. Filtering keystrokes so "-" cannot be typed alone would block the normal way of entering a negative number.

Some edge cases need checking. A user typing "-5" passes through "-", which now yields 0 for a moment, and then the next key release yields -5, so nothing sticks. An existing comment says a zero strength is shown as "0" rather than an empty box, so after a bad stored entry loads, the user sees "0", and saving again writes 0. That repairs the file as a side effect. TryParse uses the same current-culture rules as Parse, so valid numbers in the user's locale convert exactly as they do now.

The comments need updating as well. The comment above the ToString writes says the loader reads the values back with double.Parse, the comment in the loader describes the throw, and the KeyUp comment says every keystroke must leave parseable text. All three would be wrong once the behaviour changes, so each should describe the zero fallback instead.

A test should follow the whole path. Open the screen, set textBox1 to "-", and call textBox1_KeyUp; Menzai[1] should be 0 and nothing should throw. Close the form so the save runs, and check that f.item[125] is "0". Then put "-" into f.item[125] directly, as the menu's save might, open a fresh form, and check that textBox1 shows "0" instead of the constructor throwing. That covers key release, save and open with one partial value.